When reading the user port configuration fails, the completion callback gets null once for every port whose read fails. With several failing ports, the caller sees its failure handler run repeatedly. A failed read should report null to the caller exactly once.

The method loops i from 8 down to 0 and starts a chain of nested parameter reads for each port: capability, then hardware type selection, then value selection, then value modifier. Each level that fails to read calls callback(null) directly. All nine chains run independently, so when the device does not respond or several ports fail, the caller gets null once per failing port. Callers that show an error or retry would then do it several times.

I'm adding a local failureReported flag and a reportFailure action that calls callback(null) only the first time. Each failure branch calls that action instead. Doing it locally keeps the fix inside the method, rather than making every caller defend against repeat nulls. I still need to check whether the success path can fire the callback after a failure has been reported. That probably depends on how parameterCount gates completion, and this change does not alter it. A test should make several ports fail, at the same or at different read levels, and assert that the callback receives null exactly once.